The non-generic ConfigureWebHttpBehavior throws a NullReferenceException when it is called with a null CloudServiceContractAttribute, for example for a contract that carries no such attribute. The generic overload already handles this by falling back to JSON. Both overloads should behave the same: when no contract attribute is present, the web HTTP behavior should default to JSON instead of crashing.

Right now the non-generic ConfigureWebHttpBehavior sets DefaultOutgoingRequestFormat and DefaultOutgoingResponseFormat straight from serviceContract.HttpMessageFormat. Callers therefore must pass a non-null attribute. The generic ConfigureWebHttpBehavior<T> looks up the attribute with GetCloudServiceContractAttribute<T>() and falls back to WebMessageFormat.Json when it is null. Its comment even points out that the other overload dereferences the contract directly. The two entry points disagree, and a caller who resolves the attribute themselves and gets null hits a crash.

I could make the generic overload delegate to the non-generic one, or add a null guard that throws a clearer exception. But JSON is already the established default, so the smallest consistent fix is to apply the same null-conditional with a Json fallback to both format assignments in the non-generic method. I'll also reword the generic overload's comment, since it will no longer describe a difference. The other settings, AutomaticFormatSelectionEnabled set to false and the Wrapped body style, stay as they are. A test should call the non-generic overload with null and assert that both outgoing formats are Json with no exception. A second test should confirm that a contract specifying Xml still produces Xml.